Some local variables in the floor element code have names that hide what they hold. In the code that links a holder to the element placed on top of it, the variable called the "holder" actually holds the upper element. Throughout, `tmp`-style names make the holder/upper relationship hard to follow. In `House.GetOuterWallCells`, the floor variable is named `floor1` for no clear reason. These names should say which role each object plays, so the linking and unlinking logic is easy to review. Behaviour must stay exactly as it is.

In `Floor`, the add path looks up `dicOfElements[el.refToUpperElement.id]` into `tmpHolderEl` when `el.isHolderForUpperElement` is true and the upper reference is set. It looks up `dicOfElements[el.id]` into `tmpHolded`. It then sets `tmpHolderEl.refToHolderElement = tmpHolded` and removes and re-adds the entry under the same key. So the "holder" name is on the upper element, and the "held" name is on the holder: the reverse of what the code does. In the removal path, `tmpEl` is the removed element's `refToHolderElement`. It has its `refToUpperElement` cleared when the ids match, and its "board" child re-enabled for sinks. `ReturnCreatedElement` loops with `elTmp`.

I'll rename these to `upperElement`, `holderElement` and `placedEl`, so each name matches the field it is read from or assigned to. `holderElement` then means the same thing in both the add and removal paths. I considered tidying further, for example dropping the remove-then-add of the same key or pulling the linking into a helper. I'm keeping this change rename-only so it can be checked by reading, with no behavioural risk. The lookup order stays as it is, along with the comment that the upper element must already be in the dictionary.

In `House.GetOuterWallCells`, `floor1` becomes `floor`, for the same reason. Nothing else should need to change, because these are all locals. Existing behaviour is what a test should pin. Placing a holder with an upper element sets the upper element's `refToHolderElement` to the holder. Removing a sink clears the holder's `refToUpperElement` when the ids match and re-activates the holder's board.